The composer cannot find the placeholders in a document today. Asking for the placeholders of a part, an element or a fragment throws "not implemented", so no composition that fills "ob." content controls can run. I want these lookups to return the "ob." content controls in document order. For a fragment, a top-level node that is itself such a control must count too. Controls with other tags or no tag must be left out. Reading a content control's tag text should also give a plain answer, with nothing for untagged controls or other elements.

Right now both GetPlaceholders and GetPlaceholderNodes take a bare object and throw NotImplementedException. Every composition path that needs to know which content controls to fill stops there. The object signatures also tell callers nothing. I will give them real types: an OpenXmlPart or an OpenXmlElement for GetPlaceholders, returning a List of PlaceholderNode, and a Fragment for GetPlaceholderNodes, returning a PlaceholderNodeList. Any caller that passes something else will need a look once the types are tightened.

Deciding what counts as a placeholder should happen in one place. I will wrap each SdtElement in a PlaceholderNode and keep those whose IsOBContentControl is true, rather than match "ob." against the tag here a second time. That rule probably rests on the widened ContentControlType, where a missing or malformed tag maps to the undefined kind. The part overload just delegates to its RootElement. Descendants walks in document order, so nested controls come out outer first, then inner. I also want a small extension that reads the tag text: the Val of the Tag under SdtProperties. It returns null for an element that is not a content control or for a control with no tag, so callers do not need to null-check the chain themselves.

The fragment case is the subtle one. Descendants does not yield the element itself, so a composite node whose DocumentNode is an "ob." content control would be missed. I check that node on its own first, add it if it qualifies, and then add its descendants. That keeps fragment order and never lists the same node twice. Composite nodes with a null DocumentNode are skipped rather than allowed to throw.

Tests should cover these cases:
- document order with nested controls
- exclusion of controls whose tag is not "ob." or is absent
- a fragment whose top-level node is itself an "ob." control, which must appear exactly once and before its children
- a fragment containing null document nodes
- the tag reader returning null for a non-SDT element and for an untagged control